The code is full of explicit casts that do nothing, such as casting `playingTowerChapterId` to int before passing it to `UpdateTowerChapterState`. They add noise and hide which conversions actually matter. The goal is to drop these needless casts so call sites read cleanly, with behaviour unchanged.

When a tower dungeon response arrives, the handler calls `UpdateTowerChapterState` with `(int)Singleton<DataRun>.Instance.trials.playingTowerChapterId`. The cast only makes sense if `playingTowerChapterId` is not already an int. I still need to confirm its declared type in the trials data. If it is an int, the cast is redundant and can go. The same kind of cleanup applies to other call sites: `ShopType.SHOPTYPE_MYSTERY` passed to `BuyShopItem`, `warOpenTime.Seconds` added to a long, and `condition.key` and grade arithmetic in the captain helpers.

The risk is that a cast that looks redundant is actually choosing an overload or truncating a wider type. So before I remove each one I check that the receiving parameter and the source type already agree. For example, `BuyShopItem` must accept `ShopType` directly, and `exp`/`itemExp` must already be ints. The build should still compile, and tower chapter completion should keep updating the same chapter id.